The domestic express rate class no longer fits the rest of the express engine. The package rate and Util types it uses now live in the shared express namespace, and the domestic rater already builds against them, so this class is left out of step. Its rate-scale loading also calls a rate-table loader that does not line up with the shared Util table loading. Domestic rating should build and run against the shared types again. Copied rates must stay independent of their source, and list rating must read the domestic rate table under the same fixed list meter the rate matrix uses.

Right now this class names com.priravik.rate.express.domestic.InternalPackageRate in its copy constructor. There it allocates a fresh array and copy-constructs each package rate, so the copy can change rates without touching the original. loadRateScale takes a com.priravik.rate.util.Util, while DomesticRater now passes com.priravik.rate.express.Util and extends com.priravik.rate.express.ExpressRater. At the end, loadRateScale picks rscale from the matrix entry and calls loadRateTable(rscale, util, zone). That call needs a definition that works with the shared Util.

I am retargeting the package rate references to com.priravik.rate.express.InternalPackageRate and keeping the per-element deep copy as it is. I am also switching loadRateScale's parameter to the express Util. loadRateTable then becomes a thin wrapper over Util.openTable with the meter overload. It uses DomesticRateTableDataComponent, makes the table mandatory with error code 202, and passes the meter. The meter is "9999999" when rater.isList() and util.meterNumber otherwise, which mirrors how DomesticRater opens zoneseg.tbl. I prefer this to calling the data component directly, because openTable caches under "meter/table". List-rated tables are then shared across accounts, and a mandatory table whose load throws a RatingException turns into a RatingException carrying 202. I leave loadRateTable virtual so subclasses can still override it. I am also adding a private findZoneForRepo, which is not implemented yet. Any caller gets RatingException 999 until the mileage-based zone logic is written, and that still needs follow-up.

Other files that referred to the domestic-namespace Util or InternalPackageRate probably need the same retargeting, and I should check them. Tests should pin down three things. Changing a copied package rate must leave the source untouched. List rating must request the table under "9999999" while account rating uses the meter number. A missing rate table must fail with code 202.